The world-map tutorials all derive from the same base class, but each one uses different names for the same things. One calls its step counter `tutorialState` and its advance method `Advance`. Another calls them `currStateIndex` and `MoveToNextState`. Showing a callout and finding a target widget also go by several names (`ShowCallout`, `CalloutGuide`, `GetWidgetFromWidgetRoot`, `ItemWithName`, and others). Reading or writing a tutorial means learning each file's dialect. I want every tutorial to use one consistent vocabulary from the base class, with unchanged behaviour, so new tutorials are easier to add.

Each tutorial here works the same way. It is a small state machine. `Awake` resets a counter and calls the advance method. That method switches on the counter, looks up a target `UIWidget`, and shows a localized callout anchored to it with a pivot. It passes itself as the callback for the next step, then increments the counter. The default case writes a `PlayerPrefs` flag through `WorldMapTutorialProcessor`. In `ChallengeLevelsTutorial` and `LoadoutTutorialOne` this uses `tutorialState`, `Advance`, `ShowCallout` and three separate lookup helpers. `LevelWinTutorial` does the identical job with `currStateIndex`, `MoveToNextState`, `CalloutGuide` and `ItemWithName`. The mismatch doesn't come from different needs. The base class has simply grown several spellings of the same ideas.

I'm settling on one set of names: `step` for the counter, `NextStep` for the overridden advance method, and `ShowTutorialCallout` for the callout. For lookups I'll use `GetWorldMapWidget`, with one overload that takes a name and one that takes a button. Name lookups and the old button lookup then read the same. The main-panel lookup gets a separate `GetWorldMapButtonWidget`, because it searches a different place and merging it would hide that. I could keep the old names as thin aliases. I'd rather not, because two vocabularies are exactly what makes these files hard to read.

Behaviour must not move. Every call keeps its arguments: the localized key, the target, the callback, the overdraw of `1f` or `overDrawSize`, the pivot, and the mask shape where given. Each case still increments only after the callout is shown. When a lookup returns null, the case logs (or just returns in `LevelWinTutorial`) and leaves `step` untouched. So the tutorial stalls at that step rather than skipping ahead. The rename must not turn that into a skip. In `ChallengeLevelsTutorial` the stage-card loops still let a later match overwrite an earlier one. I'm not changing that here.

The base `WorldMapTutorial` has to change with this. Its abstract or virtual method, the counter field and the helper methods take the new names. For the name lookup, it probably keeps whatever root-search the old `GetWidgetFromWidgetRoot`/`ItemWithName` did. The old helpers may not have searched identically, though. I still need to check that one implementation serves both the world map and the victory screen before collapsing them. Every other subclass of the base must be updated too, or it won't compile against the renamed override. I also need to look for string-based references to the old method names, such as `Invoke`, `SendMessage` or inspector-wired events. The compiler won't catch those. The pieces for the upcoming drag-based guide step should follow this vocabulary from the start.

The log arguments passed through `bab.ojv` are left as they are. I only keep them at the same call sites.

For testing, I'd drive each tutorial through its steps with stubbed targets. The test should check that each step shows the right localized text on the right widget, with the expected pivot and overdraw. It should check that the counter advances by one per callout and that the completion flag is written only in the default case. A missing target should leave the step unchanged and show nothing. That pins down the stall-on-null behaviour across the rename.